The inspection-lot capacity dialog (frmCheckoutVolume) has no user interface at present. It only carries three bare integer properties, so when it opens there is nothing to type into and the values it returns are whatever the caller put there. Users need a proper dialog with three inputs: open-cut foundation area in ㎡, number of isolated column footings, and foundation trench length in m. Each input shows its unit, and 0 means that part is absent. The dialog should show the caller's values when it opens and return what the user entered after OK.

Right now frmCheckoutVolume is an empty BForm subclass with three auto-properties: DuyBase, AloneBase and BaseSlot. The constructor builds nothing, so any code that shows the form and reads these properties gets back the values it set, and the user can change none of them. The fix is to build the three inputs in the constructor and make the public properties thin wrappers over those inputs. That way callers keep the same property names and their int type.

I'm using NumericUpDown rather than TextBox because all three values are non-negative integers. NumericUpDown keeps Value at 0 or above and rejects non-numeric text, so there is no parsing to validate. That matters because 0 means the part doesn't exist. I'll set Maximum to 99999999, which fits in an int, so the (int) cast in the getters is safe. DecimalPlaces stays at its default, so Value is always whole. One edge case is in the setters: a caller passing a negative or out-of-range value will make NumericUpDown throw. Callers probably pass counts that were stored earlier, but that still needs a look. The labels, boxes and unit labels are laid out in a loop in rows 30 pixels apart inside panelCenter, the same way frmModifyRecord is built.

For the buttons I'll follow the pattern of the other dialogs. The OK and Cancel buttons are anchored bottom-right, and ShowButtons(false, false, false, true) is called. btnOK.DialogResult is set to OK because there is nothing to validate or save here, unlike frmModifyRecord, which has to write its values back. AcceptButton and CancelButton are wired up so Enter and Esc work, and the title is set through FormText and Text. A test should set each property, read it back, and check that 0 and the maximum both round-trip.